When a DistributorHandle is given a new distributor pointer, it deletes the previous record even if the handle was set up not to own it. Borrowed records then get freed out from under their real owner. Replacing the pointer should only delete the old record when the handle owns it.

Today Attach compares the incoming pointer with _ptr. If they differ, it calls Module1.DeleteDistributor(temp, 1u) on any non-null current pointer. The doc comment says this deletion happens "whatever the free flag says", and the code matches that. So a handle holding a pointer it doesn't own, with _bFree false, still destroys that record when something else is attached. That makes _bFree meaningless on this path, and the real owner is left with a dangling pointer that it will probably delete a second time later. The fix is to check _bFree together with the null check before deleting, and to reword the comment so deletion depends on the free flag.

Attaching the same pointer stays a no-op, and null still only detaches. I'm not changing how _bFree is set. I still need to check that Dispose uses the same ownership rule. Tests should cover three cases: replacing with _bFree false leaves the old record alive, replacing with _bFree true deletes it, and reattaching the same pointer deletes nothing.